The code-behind of the Drawer main window names its locals poorly. The `DrawerViewModel` pulled from `DataContext` is called `prop` in some places, `variable` in others, and in one place `DrawerViewModel`, which shadows the type name. In the hide-elements alert, the count is called `beamsCount` even though it counts floors, walls, pillars and beams. This makes the code harder to read and review. I want consistent, truthful local names in these handlers, with no change in behaviour, so that anyone maintaining the window can tell at a glance what each local holds.

Today each handler in this partial of the main window casts `DataContext` to `DrawerViewModel` and stores it under a name that does not describe it. `AlertForHideElementsAndProceed`, `ValidAnalysis`, the DXF export, the DXF open-in-viewer path and the IFC export all call it `prop`, which suggests a property rather than the window's view model. `AlertForHideElementsAndProceed` also counts the elements of `ModelProject.Elements` that are a `Floor`, `Wall`, `Pillar` or `Beam` and match `selector`, yet it stores that count in `beamsCount`. A reader could easily think only beams are counted and misread the message passed to `QuestionHideElements`.

The cause is the names alone. The logic is correct, so the fix is a pure rename. I pick `viewModel` for the cast result in every method and `hiddenCount` for the number of elements the selector would hide. I could have extracted a shared property or helper that returns the cast view model, since the same cast repeats many times, and the code seems to invite that. I am not doing it here. Some sites use a direct cast that throws on a mismatch, and others use `as`, which yields null. A helper would force one of those semantics on every caller. A comment elsewhere even relies on the throwing cast to reach the generic error message. Keeping each cast as it is means the behaviour cannot change.

The edge cases stay as they are. The `as` casts in the export paths still dereference without a null check, exactly as before. The `hiddenCount > 0` guard and the comparison of the `CustomMessageBox` result with `QuestionHideElementsCancel` keep their exact meaning. On cancel, `ClusteringManager.ApplyProgrammatically(clusteringCriteria)` still runs and the method returns false. I need to make sure `viewModel` does not collide with any field or local already in scope in these methods. Each method declares it only once, at block scope inside its own try or method body.

The same inconsistency runs through the sibling partials of this window. `CanOptimize`, `GetErrorLevel` and `CanRunAnalysis` use `variable`. `ShowImportDxf` uses `variable` and also keeps a redundant `last` alias, which can go because it is the same reference. The DXF handlers there use a local named `DrawerViewModel`, and the ribbon setup uses `buttonBase` for what is a `RibbonMenuItem`. `StopDueToAttenuation` has `stope`, which reads better as `hasAttenuation`. I am renaming all of these together so the whole class reads uniformly.

Nothing here should need new tests, but the existing ones should still pass. Those are most likely around the hide-elements prompt, the analysis validation and the export paths. If I add anything, it should pin down that `AlertForHideElementsAndProceed` returns false and applies clustering only when the count is positive and the user cancels, and that `ValidAnalysis` accepts categories whose flag is null or true.